Assigning RoleId on a role entity that the object context is already tracking throws, even when the new value equals the current key. Such same-value writes, for example during deserialization or form binding, should be accepted quietly so that unchanged roles can be handled without errors.

The RoleId setter always calls ReportPropertyChanging, writes the field through SetValidValue, then calls ReportPropertyChanged. RoleId is the entity key, and the object context rejects key changes on tracked entities. Because of that, any assignment to an attached role fails, including one that writes back the key it already has. The comment tells callers to set the key before attaching. That does not help when something assigns the key again after attaching, which probably happens when a serializer or mapper populates every member.

My fix is to compare against _RoleId first and skip the change reporting and the write when the value is the same. Changing the order of attach and assignment at the callers would mean hunting down every one of them. A real key change on a tracked entity still reports Changing and is still rejected, and that is correct. A test should check that assigning the same RoleId to an attached role does not throw and leaves it Unchanged, and that a different value is still refused.